The widget code calls the attribute-name table and the item pools through opaque method names: kqr and kqq on the name table, btq and btr on the pools. Reading GetAttributeIndex, GetAttributeName, the AddItem family, RemoveItem and the clear-all path means guessing what each call does. I want these call sites to read by meaning: look up a name's index, get a name by index, take an item, return an item. The same calls appear across many widget and drawing classes, so all of them should change together. Behaviour must not change.

In this list widget, GetAttributeIndex asks attributeNames.kqr for a name's position and offsets any non-negative result by 0x1E. GetAttributeName, for indices from 30 up to but not including 32, asks attributeNames.kqq for the name at attIdx - 30. Everything else falls through to the base class. Item handling works the same way: AddItem, AddItemWithValue, AddKeyedItem and AddKeyedItemWithValue each get a pooled LabelData from itemPool.btq. RemoveItem calls Reset on the item and hands it back with itemPool.btr. The clear path returns every item through btr without Reset and then empties the list. The names are unclear, but the usage shows what each call does: kqr is a lookup that returns a negative value on a miss, kqq maps an index back to a name, btq takes from the pool, and btr returns to it.

I am going with IndexOf, GetName, Take and Return. These names say what the calls do at the point of use, and IndexOf follows the usual negative-on-miss convention this code already tests with idx >= 0. The change is a pure rename, so I leave the offsets, bounds, Reset placement and the clear path's missing Reset exactly as they are. I am not touching the logic in this change.

The rename has to land everywhere at once, or the build breaks. That covers other widgets with offsets 0xE and 0x19, several drawing classes, the CellGrid pair and chain pools, and an Execution collection that returns items to its factory. The grid's krp accessor probably also wants an indexer and an ItemAt name, which I should check. For tests, I would pin down that a known attribute name round-trips through GetAttributeIndex and GetAttributeName at 30 and 31. An unknown name should still fall to the base class. Items taken after a RemoveItem should carry no old text, key or value.